When a user adds one lot part, sets its petition date and on-balance date, saves it, and then adds another lot part, the add dialog opens with the first part's dates already filled in. Unless the user notices and clears them, the second part is saved with dates it never had. Each newly added lot part should start with empty petition and on-balance dates.

The caller reuses the default instance of LotPartAddEditForm. NewData already copes with that for the grids: it clears dgvCosts, dgvObjects and dgvAttachments and resets CB_Move through GeneralUtils.SetupComboBoxMoveAsNew. It does nothing to DTP_PetitionDate or dtpOnBalanceDate, so whatever the previous record left in those pickers carries over. The form already has B_Petition_Click and btnOnBalanceDate_Click, and these are probably the buttons that clear each date. I would call those handlers from NewData rather than writing a second reset that sets Value or Checked directly. That keeps one definition of what an empty date means for this form, including whatever the handlers do to the displayed format or checked state, which I still need to confirm by reading them. The doc comment on NewData should also say that dates are cleared, not only the grids. One case needs care: the handlers must only run on the add path. I need to check that editing an existing part does not go through NewData, or it would lose its saved dates.

The test adds a lot, then adds two lot parts through the dialog, setting dates only on the first. It asserts three things. Part one keeps its dates as "15.03.2025" and "01.03.2025". Part two has Nom "2". Part two's PetitionDate and OnBalanceDate are empty strings in XMLOrg. That pins down that the reset reaches the saved XML, not just the controls.